The menu scene no longer compiles. Several calls use named arguments that do not match the parameter names declared by the methods they call: the two `ShowConfirmation` calls (new game, back to main menu) and the scenario description's `ScrollableRichTextElement` constructor. The menu should build again, and the dialogs and description panel should keep behaving as they do now.

In the new-game and cancel branches, the menu calls `OverlayHandler.current.ShowConfirmation` with `closeAfterConfirm: true, closeAfterCancel: true`. It builds the scenario description with `debugRender: true, debugRenderBounds: true`. C# binds named arguments by the declared parameter name, so these are compile errors if the callees declare other names. The fifth and sixth parameters of `ShowConfirmation` are probably named `canYes` and `showYes`, and the constructor's two bools are probably `constWidth` and `canResize`. `OverlayHandler` already builds its own `ScrollableRichTextElement(true, true)` positionally, which fits that reading. I should check both signatures before relying on it. What the names mean is unclear to me, so I will not reinterpret them. I only rename the labels and keep each value in the same position. Those named arguments are followed by positional ones, so the order must stay exactly the same.

I could switch to purely positional `true, true`, and that would also compile. Keeping the names still documents the intent at the call site, and the compiler will flag any future rename. The same mismatch shows up in other call sites: button `soundPath`, the `RaidManager` button labels, and the machinery init flags. Those need the same treatment so the whole project builds. A test should check that the project compiles. It should also check that both confirmations still show "Confirm" and "Cancel" with green and red buttons and run `NewGame` or `StartMenu` on confirm. Finally, the description panel should still scroll.